POST bodies built from the parameter dictionary break when a value contains characters like +, &, = or spaces. For example, a token containing + arrives garbled, and an & splits the field. Values need to be encoded so the server receives exactly what was sent.

Right now the request builder loops over parameters.Keys and appends key=value pairs joined by &. It writes each value raw through AppendFormat. A form-encoded body gives +, &, = and % special meaning. So a token like a+b is decoded as "a b", and a value holding & or = adds or corrupts fields. The fix is to run each value through Uri.EscapeDataString in both branches of the loop, the first pair and the &-prefixed ones. Uri.EscapeDataString encodes every reserved character, including spaces as %20. The server should decode that the same way it decodes +.

Keys stay unescaped. That is probably fine as long as they are fixed identifiers like uid, token and deviceId, but I should check the callers to confirm. A null value would probably make EscapeDataString throw where the old code just wrote an empty string, so callers that might pass null need a look. The comment example should show the escaped form. A test should check that a value with + and & round-trips, and that plain values are unchanged.